After a communication error, the CX200 service keeps sending to the CU even though the tool window has not yet shown the error and asked for recovery. It should send nothing more until recovery is requested, and the shared test fixture must keep passing under that behaviour.

The service is about to change. After it posts CommunicationErrorEvent, it will wait until _RecoveryRequested is set or the status reaches Finalize. The shared fixture subscribes to that event, but today its handler only logs "CommunicationError:" plus the result. Any test that provokes an error would then leave the service stuck, because nothing calls ReqServiceStatusRecovery. The fixture should act like the tool window: log the error, then call s.ReqServiceStatusRecovery() from the same handler.

I am putting this in the fixture rather than in each test. LostLinkReportsErrorThenRecoversWhenTheCUIsBack already adds its own onError handler for this and removes it in finally. That handler now has to go, or recovery would be requested twice. The logging must stay first so the error entry lands before recovery starts.

A test should pin down that the error is logged and that the service reaches SyncComplete again once the device is started. The timeout test that keeps the CU silent probably also needs its link-check interval looked at, so that only the request itself times out.